The dictionary that holds the remaining (still uninvoiced) quantity for each declaration line has an unreadable name, gIgEHECMJo. The name is used across several view-model files. Maintainers need a name that says what the dictionary holds, so the quantity bookkeeping is easier to follow and to change safely.

In this file, after a line is picked, I compute wkqnt as the line's se minus the dkse already claimed for that UKEY. I store it in gIgEHECMJo under the UKEY and copy it into every matching glxxList entry. The dictionary is the shared record of open quantity per line key. Other code seeds it (AddMarkTotal, the notice-loading loop), recalculates it (RecalcHzdQnt), restores from it (RestoreGlxxQnt), and checks it for negative values in CheckDataSave. The comments already speak of "remaining amount per UKEY", yet the identifier says nothing. I am renaming it to openQuantityByLineKey, which matches how it is used: keyed by UKEY, Mark_no, GetKey() or ID, holding open quantities.

This is a pure rename with no behaviour change. Both assignments here keep the same key and value. Every reference in the partial class has to move together, including the field declaration, which I still need to locate, or the build breaks. Other unclear names in the sibling files get renamed at the same time. A successful build and unchanged picking and over-entry results are the check.